One part of the partial GameServer class imports a set of namespaces it does not use, including Assets, Diagnostics, several Game subnamespaces, Networking and Xml.Serialization. The unused imports add noise, hide what this part really depends on, and make namespace reorganizations across the project harder. They should go, with no change in behaviour.

This part of the GameServer partial class starts with a long using block. Some of the entries look unused by this part: Cyrotor.Unity.Assets, Cyrotor.Unity.Diagnostics, Cyrotor.Unity.Game.AI, Game.Empire, Game.Interfaces, Game.Lobby, Cyrotor.Unity.Networking and Cyrotor.Xml.Serialization. Several of these also show up in other files' using blocks that are being trimmed at the same time, so this is probably one pass across the code base rather than a change to this file alone. The plan is to remove only these directives and leave the class declaration and the remaining imports as they are.

The main risk is an extension method or a type that is still resolved through one of these namespaces, because that does not show up on a plain text search. So the project has to compile cleanly after the removal, and any error points to a directive that must stay. Nothing should change at runtime. No new test is needed beyond a successful build and the existing suites passing.